Lura's held-fire blast series doesn't work for owner 2. Every non-negative action snaps back to 0 when its animation ends, so the 1/1.5 alternation never happens, even though the code around it is written for it. Her knockdown also skips the first down clip: LuraDown2 starts in the same animation-end call that started LuraDown1. Lloyd has the same knockdown problem. Finally, interrupting the pause with a fresh shot spends no MP. Blasts should alternate until MP runs out, each down clip should play in turn, and every shot should cost MP.

On "AnimationEnd" the first branch resets any action at or above 0 to 0. So the later block that flips 1 and 1.5 for owner 2 is only reached with action already 0, and it never fires. Its own comment says it runs only when the reset is skipped. The fix is to exempt owner 2 with action 1 or 1.5 from that reset. I'd rather do that than move the alternation ahead of the reset, since the reset branch also restarts animations and clears other state for every other action. I'll make the toggle branch check for 1.5 explicitly so it can never set 1 from any other value. Ending the series is probably left to FireBlast once MP is gone; I still need to confirm that it both spends MP and returns to 0.

The down chain has a fall-through. The zero-HP branch sets action to -2 and plays LuraDown1. Then a separate "if (action == -2f)" runs in the same call and replaces it with LuraDown2. Making that check an else-if means Down1 plays fully and its own end brings Down2. LloydController has the identical pattern with LloydKnockedDown and LloydDown, so it gets the same fix.

The attack input that interrupts the pause spawns a weak shot after checking mp > 0 but never decrements mp, so I'll add the decrement there. Tests should pin down three things. With owner 2, action 1 and mp 2, successive animation ends go to 1.5, then leave mp at 0, then return to action 0 and LuraIdle. Lloyd at 1 HP touching a hazard shows LloydKnockedDown after one animation end and LloydDown after the next.